The circular-path branch of the fish movement code (when m_runFun is 1) uses misleading local names. The radius is called `ar`, and absolute coordinates are called `difX`/`difY` as if they were offsets. Rename them for readability. Behaviour must stay exactly the same.

When m_runFun is 1, the code moves the fish around a circle. It takes the centre from m_startX/m_startY and the radius from m_param, and advances fishs.m_angle by m_angleChange. It computes a point with cos and sin of (angle − 90) in radians, then writes that point to mc_fish.transform.position. It also sets eulerAngles to (0, 0, m_angle). The local `ar` is really the radius. `difX`/`difY` are absolute positions, because the centre is already added, but "dif" suggests a difference. That invites misreading.

I'll rename `ar` to `radius` and the coordinates to `posX`/`posY`. I'll also inline the temporary `fishPos` and `rotation` vectors into the assignments. Nothing else touches these locals, so no other code needs updating. The arithmetic, the order of the angle update, and the branch conditions all stay the same, including the empty `2 == m_runFun` branch. A test can pin this down: for a known centre, radius and angle step, the position and z rotation after one update should be the same before and after the rename.